Components that want a right-click menu have no way to ask the UI framework for one today. Each component would have to build and wire its own menu, so commands, their display names, icons and enabled or checked states are not shared with the rest of the application. We want context menus that are defined by name in configuration, listing framework commands in order with separators. A component should get such a menu from the framework's service provider, add its own items, and show it. A failing command should be reported, not crash the application.

Right now the framework's InternalGetService only hands back the framework itself when it implements the requested type. There is no context-menu service. The framework class declares its main configuration section and the control-bar section, but nothing for menus. The only command-running helper with error reporting lives in the main menu code, in ExecuteMenuCommand, which wraps info.Execute in a try/catch and calls ReportUnexpectedException.

My plan has three parts. First, I declare a third configuration section, "Syritia.UIFramework.ContextMenus", typed as ContextMenuConfiguration. Second, InternalGetService answers ISyritiaContextMenuManager2 with one lazily created ContextMenuManager per framework. That manager reads the section on first use and caches it. Third, I lift the try/catch into a protected internal ExecuteCommandReported(commandName, windowContext) on Framework. Both the main menu and the new menu items call it, so failures are reported the same way everywhere.

I put the helper on Framework rather than duplicating the try/catch in the menu item. The items only hold a framework reference, and one place for the report message keeps the two paths consistent. The main menu changes to pass info.OriginalName through the framework's Execute. Before, it called info.Execute directly, so I still need to check that this resolves to the same command.

Edge cases to handle:
- A name that is not configured should give an empty menu.
- A configured command that no component offers should be skipped.
- "-" should become a separator.

Tests should pin down that the service is returned and reused, and that unknown commands are left out. They should also check that a throwing command clicked from a context menu is reported rather than propagated, and that a disabled item does nothing when clicked.